In the archive extraction loop, the local variables are named `text` and `flag`, which says nothing about what they hold. Give them descriptive names so the loop reads clearly and is easier to maintain. Extraction behaviour and log output must stay the same.

In the per-file extraction loop, `source.Find` looks up the matching entry name. The result is stored in `text`, and the boolean from `ExtractFile` is stored in `flag`. Both are then used in the `Debug.Log` message. The names are unclear: a reader has to trace each assignment to learn that one is the archive entry name and the other is the extraction result. I'll rename them to `entryName` and `extracted`. This is a local rename only. The null check, the `CurrentExtracted` increment, the progress callback and the yield all stay exactly as they are, and the log string is built from the same pieces in the same order.

I'm deliberately leaving alone the behaviours the existing comments describe. Missing names produce no progress event, and each found name reopens the archive. Changing either would alter behaviour, and this work is meant to be purely about readability. The variables are scoped to this block, so nothing else in the file references them. No test is needed beyond confirming it compiles and the log text is unchanged.